The UI tests that need a demo sign-in rely on a helper timer that does too much. It waits for the sign-in button to be enabled, closes the dialog if it shows a second time, and has to be disposed by each caller at the end of the test. When an assertion fails first, that disposal never runs and the timer keeps ticking into later tests. The helper should sign in once, as soon as the dialog is visible, and then clean itself up. The tunnel-down test should stop asserting on adapter lookup, which is not what it is about.

Right now SignInWhenTheDialogShows starts a 100 ms WinForms timer and hands it back to the caller. On each tick it returns early unless Program.frmlogin exists, is visible, and its btnSignIn is enabled. The first time all three hold, it sets a signedIn flag, fills txtbUserName and txtbPassword with the demo credentials, and clicks btnSignIn. On any later tick where the dialog is visible again and its btnSignIn is enabled, it closes the dialog, so a test fails instead of waiting on it. The two callers keep the returned timer and call Dispose on it just before Close(main).

The problem is ownership. Disposal sits at the end of each test, after the Until waits and the assertions. If any of those throw, Dispose is skipped and the timer keeps firing on the message loop. It then reacts to whatever login dialog the next test opens, either signing in or closing it. That makes one failure spill into unrelated tests. The enabled-button condition adds another state the helper silently waits on.

A try/finally in each caller would fix the leak, but every new caller would have to remember it. I would rather have the timer dispose itself on the tick where it acts. The helper then returns nothing, and callers just call it and move on. The signedIn flag, the close-on-reappearance branch and the btnSignIn.Enabled check all go. The tick fires once the dialog is visible, disposes the timer, fills the fields and clicks. Disposing inside the Tick handler stops further ticks, and the rest of that handler still runs, so the click still happens.

What I give up is the guard against the dialog showing a second time. If the demo sign-in fails and the dialog comes back, nothing closes it, and the test sits in Until until that helper gives up, which is probably bounded. I accept that, because the old close-on-reshow could also hide a real problem or fire in the wrong test. I also lose the wait for an enabled button. If the dialog can appear before the button is enabled, PerformClick would do nothing, so I should check how frmLogin enables btnSignIn. Both call sites, the startup sign-in test and the expired-token test, drop their local timer and their Dispose call.

Separately, the test that disconnects and waits for "[TUN] Tunnel down" also asserts that Tunnel.Service.GetAdapter(configFile) throws InvalidOperationException. That checks adapter teardown, not the UI flow, and probably depends on timing outside the form. I am removing it so the test pins only the log line and the button returning to "Connect". The stray whitespace before the sign-up link test gets cleaned up as well. The sign-in tests should still show that main becomes visible, the country list loads and the token gets refreshed, now without a timer left running afterwards.